The indexer must build with an older C# compiler that our build machines still use. That compiler rejects the exception filters (`catch ... when ...`) in the Fedora client class, so the project does not compile there. The class should build on that toolchain and behave as it does now. A 401 during the connection check must still become the "Nome utente o password non validi" error. A 404 must still mean "object missing" or "no RELS-EXT, skip it". Every other web error must still reach the caller unchanged.

Today the Fedora client uses exception filters in four places. The constructor's connection probe catches a `WebException` only when `Status(ex)` is `Unauthorized` and turns it into an `UnauthorizedAccessException` with the Italian message. The object lookup catches only `NotFound` and returns null. The loop that reads `RELS-EXT` catches only `NotFound` and moves on to the next object. `Request` catches only exceptions whose `ex.Response` is not null, so it can read the error body. `Status` returns a nullable `HttpStatusCode`, which is null when the response is not an `HttpWebResponse`. Filters were added in C# 6, and that is why the older compiler fails on this file.

The plan is to make each of these an ordinary `catch (WebException ex)` whose first line tests the condition and runs a bare `throw;` when it does not hold. A bare `throw;` keeps the original stack trace. The only difference from a filter is that the stack unwinds before the check instead of after it. Nothing inside these try blocks depends on that ordering: the `using` blocks in `Request` dispose either way, and no other handler sits between these catches and their callers that could observe the difference. Catching first and rethrowing is the usual pre-C# 6 idiom, so I'll use it. Wrapping exceptions in new types would change what callers see, and I want to avoid that.

With the checks now written as statements, a nullable status compared with `==` at each site is clumsier than it needs to be. I'll replace `Status` with a small helper that takes the `WebException` and the expected code and returns a bool. It returns false when the response is null or is not an `HttpWebResponse`, which matches the old filters: comparing a null `HttpStatusCode?` with a specific code was false, so the exception was not caught. The helper keeps each catch to a two-line guard.

I'll also replace the few `??` uses with explicit null checks: the label escape in `Create`, and the content and content-type defaults in `Request`. `??` itself compiles on older compilers, so this is only so the file reads the same way throughout. I'll also rename the PID regex field to the underscore style the other private fields use and update `IsValidPID` to match. The pattern and the 64-character limit stay exactly as they are.

Edge cases to keep in mind. In the `RELS-EXT` loop, `continue` inside the catch must still skip only the current object, and non-404 errors must escape the loop. In `Request`, a `WebException` with no response, such as a DNS or connection failure, must propagate untouched and must never reach `ex.Response.GetResponseStream()`. In the constructor, `_baseUrl` is assigned after the try, so on a 401 the constructor still throws before any field is set.

Tests should pin down the following. A 401 on the probe yields `UnauthorizedAccessException` whose inner exception is the original. A 500 or a connection failure on the probe comes through as a `WebException`, not as an authorization error. A 404 on the object profile gives null, while other statuses propagate. An object without `RELS-EXT` is skipped and later objects are still examined. `IsValidPID` accepts and rejects the same inputs as before.